When I delete an item row from the invoice grid and confirm with Yes, the invoice totals still include the amounts of the row I just removed. The totals should match the rows that remain, so the invoice shows the right amounts after a deletion.

Delete_RowFrom_ItemGridView handles the event that fires before a row is deleted. On Yes, it calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F"), but only when blnGridChanged is true. At that moment the row is still in dataGridView1, so the sum still includes it. The recalculation also never runs at all when blnGridChanged is false. Either way the totals are stale after the delete. Calling the calculation here a second time cannot help, because the row is not gone yet.

The fix is to take the calculation out of the Yes branch and leave that branch as a plain confirmation. I will update the summary to say that dataGridView1_UserDeletedRow recalculates once the row has left. I still need to check that this handler is wired to the grid and actually calls InvoiceGridCalculate. I also need to check whether it applies its own blnGridChanged condition, which could bring the stale case back. The No branch keeps cancelling the delete and re-showing the row, as it does now.

A test should delete a row, answer Yes, and check that the totals leave out that row's amounts. A second test should answer No and check that both the row and the totals stay unchanged.